One test in the preferences migration tests copies the entire sample profiles tree into a fresh temp folder just to read a single "other" Preferences.xml file. That adds disk work and leaves another stray temp directory behind on every run. The test should read that file straight from the sample tree that sits beside the test binaries. It should copy the whole tree only where a test actually modifies the profiles.

CopySample builds the path to stubs/Users under the test base directory as a local variable. It then copies every file into a new GUID-named folder under the temp path and returns that Users folder. Copying is what we want for tests that migrate or rewrite profiles. But in the test that checks partial preferences, the call is AppFolder(CopySample(), "other") only to find a Preferences.xml, which it then File.Copy's over its own file with overwrite on. The source there is only read, so making a whole new copy of the tree is waste, and it leaves one more orphaned temp directory.

I'll lift the sample path into a static readonly Sample field so both CopySample and that test can use it. CopySample keeps working the same way, just reading from the field for both the enumeration and the Substring offset. The test then passes Sample to AppFolder. The one thing to be sure of is that File.Copy only reads from the sample, and it does, since the destination is the test's own file. Other tests should keep calling CopySample wherever they change files. That way the shared stubs tree is never changed between runs.